The picture board model keeps its own private names for state that every other scene model also has: panel size, text, primitive and text helpers, vertex array, offsets, display-list handles, selection and hover flags, the pick-name ID. Other models are moving to one shared set of names from the common base, and Picture should follow so the same idea has the same name in every model. Behaviour must not change at all. That covers drawing, resize preview, saved CommentText, default size and aspect ratio, and display-list cleanup. The point is easier cross-model maintenance.

Picture today refers to its inherited state under names that tell a reader very little. The size is imageMin, though it is really the X by Z panel size with Y unused. The text is commentText. The helpers are primitive and text, and the geometry is vertex. The three display-list handles are pListID, sListID and zListID, and boardTransform is the oriented box. isSelect and isLock are the highlight flags, idCount is the pick name and reWriteGL emits the pick geometry. The model type is fModelType. Location and rotation are DLocation and DQuat, and the offsets are boardLocation, board_dquat and board_dif. The other model classes are moving to one vocabulary: ModelSize, mText, pPrimitive, pText, Vertexes, DrawModelList, DrawSelectModelList, DrawProcessModelList, mOBBox, ModelLocation, ModelRotation, OffsetLocation, OffsetRotation, OffsetAngle, CreateVboComplete. Picture has to match, or it stops compiling against the shared base.

The work is a straight rename. Every constructor default stays as it is: ModelSize starts at 0.2, 0, 0.3, so AspectRatio is 1.5 and the text is the executable's file name. The fixed-edge maths in SetLengthExec and SetVirtualLengthExec does not change. That covers the 0.001 floor, the delta rotated by the model quaternion, and the 0.1 padding on the box. The preview rule also stays: a nonzero VirtualSize takes priority, and Vertexes is the fallback when imageVertex is null. Some names are less mechanical. isLock becomes gIsHovered, idCount becomes mSelectName, reWriteGL becomes DrawPickArea, DrawFace becomes MakeModelList, and baselineList becomes Faces. flipVertex becomes CreateVboComplete. I map each one to the base member that the sibling models now use. I do not invent a Picture-only alias, because an alias would keep the split vocabulary alive.

I keep the summary comments in step with the code. The class doc, the CommentText setter note and the glyph-loop note all name commentText or virtualImageMax, and stale names there would mislead the next reader. The ordering reason in the CommentText setter still holds under the new name. The old mText.Length has to be in place when GL.DeleteLists runs, because that length is the range that was allocated. Renaming must not reorder those statements. The XmlElement("CommentText") attribute and the public property name stay exactly as they are, so saved files keep loading.

One spot needs care. The reCreateVertex branch switches to MakeModelList with Faces but still passes vertex by ref. That name is probably a local or a parameter in that method rather than the old field. I need to check what it binds to after the field is renamed, so I don't silently pick up something else.

Other files change in the same way. The dimension model moves from mSize, gBaseObject and mDrawListIndex to the shared names. The comment model moves from cbm, cat, cbc and similar to the shared names, and DimensionedScrew does the same in its helpers. The base class presumably has to declare all of these members with access that subclasses can reach. Other callers that still reach the old field names directly will probably need updating too, and I'll let the compiler find them.

The tests should pin down behaviour, not names. A new Picture should have ModelSize of 0.2, 0, 0.3 and AspectRatio of 1.5. With the ratio fixed and image mode on, setting the X length should scale Z by the ratio and never go below 0.001. A virtual resize should leave ModelLocation unchanged while VirtualSize drives drawing. Setting CommentText should reset the glyph base to zero. CommentText should round-trip through XML under the same element name. I also want a copy-from-source case where the helpers are shared with the source object, not duplicated.